There is currently no way to fit a plane to a set of measured 3D points. Users should be able to construct a `bestFitPlane` from a point count and a flat array of x, y, z values, then read the resulting plane as a unit normal (a, b, c) and offset d from its `plane` property. The fit should be a true least-squares fit of perpendicular distance, so it works for tilted or vertical surfaces. It should recover an exact plane when the points lie on one, and the middle plane when the points sit evenly on both sides of it.

The wrapper already holds a `bestFitPlaneFitter*` in its `fitty` field. This file supplies the unsafe static routines behind the wrappers: `arc_path_finder_optimise` passes through to `Module1.runArcPathFinder`, and there is a cross-product helper. Nothing here fills a plane fitter from points, so the wrapper has nothing to call. I need a constructor-style routine. It should take the raw fitter memory, a count and a pointer to the points, and leave the fitted plane in fixed slots: doubles 13..15 for the centroid, 27..29 for the unit normal, and 31 for d = −normal·centroid. I will zero the first 32 doubles first, which matches the 256 bytes the wrapper allocates. I should still check that the `plane` accessor reads those same slots.

Two shortcuts are tempting, and I am rejecting both. The first is to take the cross product of three points with the existing helper. That ignores every other point, so it is no fit at all. The second is to regress z on x and y. That minimises vertical error rather than perpendicular distance, and it breaks down when the plane is vertical. The orthogonal least-squares plane passes through the centroid. Its normal is the eigenvector for the smallest eigenvalue of the centred 3×3 scatter matrix.

That matrix is symmetric and small, so cyclic Jacobi rotations are simple and stable. I will use a fixed 50 sweeps and skip any off-diagonal entry that is already zero. The tangent is computed in its small-root form to avoid cancellation. A small `rotate` helper applies each Givens rotation to the columns of both the scatter matrix and the eigenvector matrix, and then to the rows of the scatter matrix. After the sweeps, I pick the smallest diagonal entry and copy the matching column out as the normal.

Some edge cases remain. The sign of the normal is arbitrary, so callers and tests must accept either orientation. If n is 0, the centroid loop never runs, so the centroid and scatter stay zero. If the points are collinear, two eigenvalues are near zero and the normal is not well defined. If all points coincide, the scatter stays zero, the identity eigenvectors survive, and the first axis wins. I am not adding guards for these cases in this routine.

Beyond this file, the wrapper needs the `bestFitPlane(int n, double[] points)` constructor. It pins the array and frees the memory if construction throws. I also want a line in the demo program. The test should cover two cases, each allowing either sign. For points exactly on 2x − y + 2z = 6, the fit must return the normal (2, −1, 2)/3 and d = −2 to 1e-9. For pairs of points offset by ±0.25 along that normal, the fit must return the same plane, and every residual must be 0.25 in magnitude.